The main form's code is hard to follow because of throwaway local names such as ss, s, d, b and ww. Several of them are reused for unrelated things: the previous tooltip text, the mark for unsaved changes, the parts of a segment number, a message-box answer and an encoded picture path. There are also two pointless flags, a constant true compared against isCircle and a bool that is assigned and then immediately overwritten. Please give these locals names that say what they hold and remove the redundant flags, leaving the form's behaviour exactly as it is.

This is a readability pass over one form class. No behaviour changes. The worst offender is ss. In the status-message handler it holds the tooltip already on lb_StatusText while timer1 is enabled, so new messages stack above older ones. In the timer's final step it holds the tooltip text that gets re-set with the "Последнее сообщение" prefix. In the XML export it is the picPath turned into a file URL with backslashes and spaces replaced. In selectUchByNum it is the split segment number. The same two letters mean four different things, so I'll name each one for what it holds: previousToolTip, lastToolTip, picPathUrl and numberParts.

Next are the single-letter locals. In the title update, s is the "* " marker for unsaved changes, so it becomes unsavedMark. Both switch branches keep the same concatenation order, and the default branch still throws. In the save-before-close prompt, d becomes answer. The logic stays as it is: Yes opens SaveSVentDlg(true) and returns Cancel if the save fails, Cancel returns Cancel, and everything else falls through to OK. In selectUchByNum, the TwoBindPointElement named s becomes segment. The try/catch around Convert.ToInt32 stays as it is, so empty text, a trailing dot or an overflow is still reported through RaiseStatusMessageOccur. The missing-subpart message still depends on numberParts.Length > 1 together with the subNumber() check.

Two flags can be removed outright. CutOutTypeChanged declares bool b = true and then tests b == cutOut.isCircle. That is the same as testing cutOut.isCircle directly, and since isCircle is a bool, no null or tri-state case changes the result. I'm keeping the exact GetType() == typeof(ZENNEFEN.CutOut) check as it is. Subclasses still won't update the menu checks. In the Word/OpenOffice menu handler, ww is initialised to true and then overwritten straight away from menuItem.Tag. I'll declare it once as isWord at the point where it is computed. That name reads correctly in mnuWord.Checked, in !isWord for mnuOO, and in the "MS"/"OO" ternary.

One alternative would be to pull the repeated pieces into helpers, such as the tooltip stacking or the number parsing. I'm not doing that, because it would change structure and is out of scope. Renaming locals inside their own methods is about as low-risk as a change can be. None of these names escape their method, so nothing outside the file needs to change. I do need to check that no new name collides with an existing local or field in the same method. previousToolTip and lastToolTip are in different blocks. In selectUchByNum, segment and numberParts are new, and UchNum and SubNum are left alone. The Russian comments and the English explanatory comments stay where they are. Only identifiers and the two redundant flags change.

Edge cases are all about keeping the original semantics. The tooltip still concatenates message + "\n" + previous text, and the previous text is empty when the timer isn't running. picPathUrl is still reassigned in place by the space-to-%20 replace before it is written as the PicPath attribute. The Tag comparison is still against the string "0".

There isn't much logic to test directly, but a few checks pin the behaviour down. The menu marks should follow the CutOut's isCircle value, and a subclass should leave them unchanged. Choosing the tag "0" or "1" item should flip mnuWord and mnuOO and the config flag and update menuItem26's text. Input like "12.3" should select segment 12 part 3, and "abc" should report the status message. The exported XML should carry the same PicPath URL as before. A build confirms that no stale references to the old names remain.